The angle list of the revision connection tool needs working add and delete actions. Adding should append a row that starts from the last angle, or from 90 when the list is empty. Deleting should remove the clicked row or all selected rows. The add button must always sit on the last row, so users can keep extending the list.

In CRevConnectionToolAngleListVM I build rows with createStandardAngleList, and each row carries IsSelected and showAddButton. What I'm missing is the two command handlers that change the list. For adding, I reuse createStandardAngleList with a single value rather than building a CRevAngleInfoVM by hand, so the new row is set up the same way as the initial ones. The value is the last row's angle.Value, or 90.0 when there are no rows. Before appending, I clear the old last row's IsSelected and showAddButton, so the new row takes them over. This relies on the factory setting showAddButton and selection on the row it makes, and I should check that it does.

For deleting, the parameter may be a single CRevAngleInfoVM, meaning a per-row delete. Otherwise I take every selected row. I collect the rows first and remove them afterwards, because removing while iterating the collection would throw. If any rows are left, the last one gets showAddButton. Tests should cover adding to an empty list, the flag handover, deleting only the clicked row, and deleting the current last row.